Right now the menu screens check "is a drone paired?" against several different pairing-mode names. Examples are PairingMode.Disconnect, eMODE.DISCONNECT, NOT_CONNECTED, PAIRING_NOT and eTYPE_KONASHI.eNONE. These don't agree with the single enum that PairingManager actually exposes, so the code doesn't build cleanly. Every "not paired" check should read from that one enum, so the pairing popups and Back-button guards behave the same everywhere.

In this menu, ButtonFollowMe, ButtonPattern and ButtonVoice each compare PairingManager.instance.pairingMode with PairingMode.Disconnect. If they match, the method shows the PleasePairing popup. That top-level name doesn't line up with the nested PairingManager.PairingMode enum that the rest of the code is moving to. Other scripts use still other spellings for the same "no drone" state. I'll point all three checks at PairingManager.PairingMode.None and keep the popup call exactly as it is. Writing the nested name in full also avoids ambiguity with other enums pulled in by Core.Lorvovan.Protocol. I'll drop the Facebook.MiniJSON using here, since this file probably no longer needs it.

I'm mapping "Disconnect" straight to None, not inventing any new state. The other screens need the same change: solo play, battle offline and online, drive controllers, the Wi-Fi refusal, firmware download, and the Escape handling in the flight scenes. One flight scene currently tests for a Logger mode, so its comment and meaning have to shift to "no drone paired". A test should check that each button shows PleasePairing when the mode is None and otherwise goes on to its normal action.